Three small correctness bugs need fixing.

First, a setting written through the registry helper does not read back: writing 8 and then reading the same name returns the default instead of 8, both with and without a range.

Second, the service-not-idle, execution-not-hosted and pause/resume-not-supported faults show a doubled prefix in Message after a trip through DataContractSerializer. Message should read the same on both ends.

Third, the font check accepts any fragment of the allowed font list, such as "a", "Noto" or ",". Only a whole font name should pass, ignoring case.

On the registry side, the generic write in the helper passes the typed value straight to SetValue. For an int that stores a DWORD, but the reads treat the stored value as a string. So the read of what was just written fails, and the caller silently gets the default. The write and the reads have to agree on one stored form. I will convert the value to a string on write, using the type's TypeDescriptor converter with the invariant culture, so that numbers never pick up culture-specific formatting. Changing every read to accept DWORDs would touch more code paths and still leave the two sides inconsistent.

The faults share one shape. Message has a getter that formats a fixed prefix around _messageDetails, and a setter that stores the raw text. The [DataMember] sits on the property, so the serializer sends the prefixed getter output. On arrival the setter stores that whole string, and the getter prefixes it again. I could strip the prefix in the setter, but that depends on the exact prefix text. Instead I will move [DataMember] onto the private _messageDetails field with Name = "Message", so only the raw detail travels and the element name on the wire stays the same. The doc comments say Reason is null after deserialization, and that does not change. The comments on the getters should now say that the raw text travels and the message reads the same on both ends.

For the font check, the current test of membership probably treats the list as one string and looks for a substring. That is why a single letter or a comma passes. The check needs to compare against whole entries, ignoring case. I still need to look at how that list is stored and split, including any stray spaces around the commas.

The tests should pin all three down. The registry test creates the SOA key if it is missing, under Wow6432Node on a 64-bit process. It writes 8, reads it back with a default of 7 and also with a range of 1 to 10, then deletes the value and the key if it created them. It asserts only after that cleanup. On Mono this needs write access to the file-backed machine registry, and the test should say so. The round-trip test checks that ServiceNotIdleException gives exactly "Service Not Idle Message: busy with 2 jobs", and that the other two faults match their originals. The font test accepts "noto sans arabic" and "Ubuntu Light", and rejects "a", "Noto", "," and "Sans, Noto".